The registration tests only check the happy path: a member registers for an open fair and gets a registration number. Nothing covers what should happen when things go wrong. A lookup by an unknown id should return nothing. A registration outside the fair's window should be refused and nothing stored. A second registration for the same fair should be refused until the first is cancelled. Saving with an existing id should update that record rather than add a new one.

Today the registration test class stops after the happy case. It asserts the "{melaId}-{id}" number, the fair id and a TotalRegistration of 1, and never exercises the refusal or update branches of AddMelaRegistrationDetails. I want tests that pin those branches. A closed fair, made with Db.Mela(open: false), should come back with ErrorCode 1. GetMelaApplicationDetailsByMelaId should then be empty, which proves nothing was stored. A repeat registration by the same member should give ErrorCode 2. After Db.SetStatus(id, "Cancelled"), registering again should succeed with a different id, so cancelled rows must not block a new one. Setting MelaRegistrationDetId to the existing id and changing ParticipantName should return the same id and leave a single application row with the new name. I'm also adding a Null check for GetMelaRegistrationDetailsByMelaRegistrationDetId(-1) to the existing test.

This rests on helpers the fixture probably needs: a Mela overload taking open, Images with and without file names, SetStatus, and the Register wrapper. Those still need a look or an extension. The same pass also covers the sibling test classes: security-code verify and cancel, fair lookup by unknown id, unpublished fairs, group lookup outside its block, and report date bounds. It doesn't change behaviour. If one of these assertions fails, that's a real defect to fix in the data layer, not in the test.